The bulk-stream close and write paths use misleading local names. `isRecordClosed` holds the result of closing a channel, not a record, and `isSented` is ungrammatical. The names should say plainly what each flag means, so the code is easier to read and maintain across the composite stream classes.

In CloseBulk, the boolean that receives the result of `m_compStreamsInterface.CloseBulkShim()` is called `isRecordClosed`. Nothing here closes a record. The guard is `_didChannelOpen`, and the call closes the bulk channel, so `isChannelClosed` matches the surrounding vocabulary. In the write path, `isSented` receives the result of `WriteBulkShim` and should be `isSent`. Both are local variables, so renaming them touches only their declaration, the assignment and the `if(!...)` check. Control flow, the exception messages and the `_didChannelOpen` handling stay exactly the same.

The same two names appear in the Marvel composite stream, in its CloseBulk and WriteBulk, which call `LegacyUSBCompStreamsInterface`. I am renaming them there too so the two classes read consistently. Because the change is purely a rename of locals, no behavioural test is needed beyond the project compiling. Existing tests of the close and write failure paths should still raise the same exceptions.